Several mouse interactions on the picture frame misbehave. Finishing a line with a double-click at its end moves the line's start to the click point. Holding Shift to snap a line that runs down and to the right at about 45 degrees gives a wrong end point. A new ellipse does not take the configured line width. Dragging the picture can pan past its left and top edges. An ellipse dragged up and to the left is stored with a negative size. All of these should work the way a user expects, and tests should cover each of them.

In MainForm's mouse-down handler, the line-creation entry sets AppState.LineDrawing to True and copies the press point into LineStartX(0) and LineStartY(0) on every press. A double-click sends its own presses, so the press that finishes a line resets the start to wherever the user clicked. The current line test hides this because it double-clicks at 50,50, which is also where the drag began. To expose the bug I am moving that double-click to the line's end at 200,120. The fix is to record the start only when LineDrawing is not already set. Colour, width and type are still copied on each press, as they are today.

The Shift snap has the same kind of fault. For slopes between 0.58 and 1.73 the code sets LineEndY(0) equal to LineEndX(0). That is an absolute coordinate, not an offset from the start, so it only works when the line starts on the diagonal through the origin. The end should move along the 45-degree line through the start: the start Y plus the X distance. For the test I drag from 110,130 to 210,220, which is a slope of 0.9. Holding Shift, I then press at 210,220, and double-click there. The stored line should run from 110,130 to 210,230, where the old code would give 210,210.

To hold Shift in the test, I need to set what Control.ModifierKeys reads. On Mono that comes from a key-state table inside XplatUIX11's Keyboard object. A small helper, HoldShift, sets or clears the ShiftKey byte in that table by reflection. I release it in a Finally block so an exception from the mouse-down cannot leave Shift held for the tests that follow. Only the mouse-down needs Shift, because that is where the snap runs.

The ellipse width comes from AppState.EllipseWidth, but that is probably never set from settings. The load code sets EllipseColor from My.Settings.Linecolor but sets nothing for the width, so it should also take My.Settings.LineWidth. The existing ellipse test will now also check that the stored EllipseWidth(1) equals the setting. When an ellipse is committed, its corners are copied from slot 0 exactly as dragged, so an up-left drag stores a Right smaller than Left. Taking the minimum and maximum of each pair keeps the size positive. I am also changing the dialog test so that it drags from 200,200 to 100,100, which puts that path under test.

Panning by mouse drag subtracts the scaled movement from crr.top_x and top_y and then calls ClampImagePosition. The comment I am adding says the arrow keys already stop at 0. A drag to the right, however, can still push top_x below 0, and this clamp probably does not catch that, so I will clamp both values at 0 right after the subtraction. The pan test then drags from 100,100 to 500,200 and expects top_x and top_y both to be 0.0. I am leaving the right and bottom limits to ClampImagePosition.

Other files change alongside this: frames that the layout gives no size are hidden, a Control+Up/Down zoom no longer pans, and rotation refits the picture. Those get their own tests elsewhere. Here the tests should pin down four things: a line keeps its start through the double-click, the Shift snap is measured from the start, the ellipse takes the configured width and is stored with a positive size, and panning stops at zero.